Several comments in the game model and UI scaling code carry worked numeric examples: a block count, a reward array, a progression fraction, a screen aspect factor. These examples restate values such as the star progression share or the scale constants, which are defined elsewhere and can be retuned. When that happens, the comments quietly go out of date. I want the comments cut back to the rules they describe, so readers are not misled and the comments do not need updating whenever balancing numbers change.

The comments on IsHalfOfRowAlreadyCompleted, UpdateEarnedStarsAndHarvesting and the base progression calculation each pair a rule with a sample calculation: 10 blocks with 5 left, rewards [5, 10, 20] with 2 stars giving 15, and (1 + 0) * 0.3333 / 2 giving about 0.167. The aspect scaling comment in the other file does the same with concrete aspect and scale figures. The arithmetic in the model examples is right today, but the progression example assumes oneStarProgression is 0.3333, and the aspect example assumes particular values for FIT_SCALE, IOSX_SCALE and the aspect thresholds. None of those values are pinned in the comments, so any rebalancing makes the text wrong without anyone noticing.

I could keep the examples and phrase them symbolically, but that would only repeat the expressions right below them. I'd rather keep the parts that add meaning: CurrentTiles is read as blocks still left, stars must not exceed the HarvestingRewards length, a layer without blocks adds nothing, and the lerp is unclamped for narrow aspects. Those caveats describe behaviour the code does not make obvious. I'm also dropping the summary on GetAllBlocksForHeightLevel. Before I do, I still need to check that the method body makes the "Id 0 means empty" convention plain on its own.

This is a comment-only edit, so runtime behaviour does not change. No new tests are needed, and the build and existing tests should pass as before. The other file gets the same cleanup, and I should sweep for similar worked examples elsewhere so the style stays consistent.